A share link for a case study is meant to expose only that case study. Today, an anonymous visitor holding a valid share token can read annotations and key images for any slide by changing the slide id. When no user is signed in, the case-study key-image listing also returns data for any case study. Deleting an annotation and reading the annotation and case-study logs also work without signing in. I want share links limited to their own case study's slides. Annotation delete and both log listings should require a signed-in clinical user, with admin also allowed for logs.

Right now the token endpoints check less than they should. SlideAndBoundaryByToken and GetByToken in the annotation controller, and GetListImageByToken in the key-image controller, look up the shared record by token and check that the link is still valid. They never check that the requested slide belongs to the shared case study. The token proves access to one case study, but the slide id in the request is trusted as given, so any slide id the caller knows is served.

The smallest fix is to add one more condition to each existing guard. I fetch the slide with `_slideRepository.GetById` and compare its `CaseStudyId` to the shared record's `CasestudyId`. A mismatch then drops into the same else-branch that an unknown token already reaches, so callers get a message they already handle and I add no new error text. Using `?.` means a slide id that doesn't exist compares as null and fails the same way. In GetByToken the slide lookup goes after `ValidationObject.ValidObjectId(id)`, so a malformed id is rejected before the slide lookup. I could move the check inside the `isValid` branch instead, but folding it into the outer condition keeps one failure path.

The case-study key-image listing is different. It takes no token in the route and also serves signed-in users. I don't want to change behaviour for them. So I only restrict the anonymous case: when `_userService.GetUserIdOnline()` is null and the case study tied to the share token (`GetShareCasestudyIdToken`, probably read from a ShareToken request header) differs from the requested `casestudyId`, I return NOT_FOUND. This also covers a request with no share token at all. How that helper resolves the token still needs a look.

Separately, annotation Delete and the two log endpoints (`Casestudy/{casestudyId}` and `Annotation/{slideId}`) carry no authorization attribute. I add `[Authorize]` with the clinical roles ("Bác sĩ duyệt,Bác sĩ đọc,Kỹ thuật viên") on Delete, and the same plus "admin" on the logs. The test expects 401 for an anonymous caller. I should confirm that the authorization setup really returns 401 rather than a redirect or 403.

The tests need a small helper that creates a share link through POST /api/SharedCasestudy with a Time of 4 and takes the token as the last segment of the returned link. In the annotation test, an anonymous client should get exactly one annotation through GetByToken and through SlideAndBoundaryByToken for the shared slide. For a slide in another case study it should get "Không tồn tại ca khám". It should also get 401 when deleting the annotation and when reading either log list. That 401 check must run before the signed-in delete, while the annotation still exists.

In the key-image test, the token route should return one image for the shared slide and "Không tìm thấy dữ liệu" for a slide in a fresh case study. Then I add the ShareToken header and check the case-study listing: one image for the shared case study, and the same not-found message for the other one. Those strings are probably what the existing failure branches already produce. If not, the expectations need adjusting.